In the routine that walks the chunks of a SoundFont file, the branches for the instrument-header chunk and the sample-header chunk read their name into a local called `preset`. That name seems to be copied from the preset-header branch, and it misleads anyone reading or debugging these parts, since the value is an instrument name or a sample name. I want each branch to name its variable after what it actually holds. The listed output, the terminator checks and the behaviour must not change in any way. Only readability improves.

Inside `ReadChank`, the instrument-header branch copies the record into unmanaged memory and casts it to `sfInst*`. It reads `achInstName` through `getAnsiName` and keeps the result in a local called `preset`. If that value is not "EOI", it adds a list entry with text of the form "instname='…'". The sample-header branch works the same way with `sfSample*` and `achSampleName`: it compares against "EOS", builds a type string from `sfSampleType`, and adds "samplename='…' dwSampleRate=… type=…". In both branches `preset` is wrong, because the value is an instrument or sample name, not a preset. It is probably left over from copying the preset branch.

The fix is to rename the local in each branch, `instName` for instruments and `sampleName` for samples. Each local lives inside its own case block, so the rename stays within that scope. I have to change the declaration, the terminator comparison and the string concatenation together. If I miss any of them the code will not compile, which is a useful check. I am choosing not to pull the alloc, copy, name-read and free sequence into a shared helper, even though the branches clearly repeat it. That is a bigger change with its own risks, and this task only asks for clear names. The literals "EOI" and "EOS", the output format, and the `FreeHGlobal` and `readSize` handling all stay exactly as they are.

Nothing outside these two blocks should use these locals, so no other code should need to change. For a test, I would load a SoundFont that has several instruments and samples. The list entries for the instrument and sample chunks should match the current output exactly, including the offsets and sizes. The terminal "EOI" and "EOS" records should still be left out of the list.